Several methods store a computed value in a local variable only to return it on the next line. This adds noise and is likely flagged by code analysis as an unnecessary assignment. These spots should return the value directly, with the same behaviour, so the code reads cleaner.

In this file, the deserialize path looks up the private DeserializeHelper by name through reflection. It makes it generic for the given type, invokes it with the filename, and casts the result to Task<Object>. It then awaits that into objRtn and returns objRtn. The local does nothing. I want to return the awaited expression directly. The await, the cast and the surrounding try/catch that converts failures through ElravoCoreException.ConvertToElravoCoreException all stay as they are. Any exception raised while awaiting is still caught there. The comment about the name-based lookup and the Task<Object> cast still holds. Keeping a named local would only help for debugging, and it is not used for that here.

The same pattern exists elsewhere: a Dropbox upload that deserializes a DropboxItem, byte-array returns from ms.ToArray(), and a UTF-8 string conversion. I'm tidying those alongside. Existing tests for these methods should still pass unchanged, since nothing observable changes.